The elixir bar code is hard to follow because of two vague names. In the water controller, the fill value at the moment the growth timer last restarted is stored in a field called `op`. The same field appears in the static water manager. In the server update handler, a local called `v` holds the number of units spent. A reader has to read the class comment or trace the arithmetic to learn what either one means. Both should get names that say what they hold, the same way in both classes, and the bar must behave exactly as it does now.

Today `op` is the bar fill at `startTime`. Each frame, percent is computed as `op` plus 1/30 per second of game time. `op` is set to 0.5 at reset and to 1 when `_water` hits 10. In single mode it rises by 0.1 each time 3 scaled seconds pass. Online it is pinned at the next whole unit once the bar reaches it. On a local spend it is lowered by `n / 10`. In `UpdateWater`, `v` is `_water - msg.NumLeft`. If it is negative, the fill is reset to `_water / 10`. Otherwise the fill drops by `v / 10`, is clamped at 0, and becomes the new `op`. The logic is fine. The names just say nothing. The class comment already has to explain what `op` means, which shows the name isn't pulling its weight.

I'm going to rename only. I'll call the field `startPercent`, because it pairs with `startTime` and says it is the fill at that moment. I'll call the local `spent`, because a positive value is units spent and a negative one means water was gained. I'll also update the class summary so it names the new field.

The two classes handle a spend differently. The controller subtracts `n / 10` from the base. The manager resets the base to `_water / 10`. I could try to make them match, but that would change behavior, and it doesn't belong in a naming cleanup. I'm leaving both as they are.

The rename has to happen in both the controller and the static `WaterManager`, so the same idea has one name across the codebase. The fields are private and have no serialization attribute, so Unity probably doesn't persist them by name. I should still search for any other reference to `op` in these classes, such as logging or editor scripts, before I finish. Every formula, constant and branch stays exactly as it is, including the 0.033333334 and 0.033333335 rates and the `>= 3.0f` checks.

Since the behavior doesn't change, the tests should pin down what exists now. Reset starts at 5 units and half fill. After 3 scaled seconds in single mode the count goes up by one and the base by 0.1. Online, the fill caps at `(_water + 1) / 10`. `UpdateWater` takes the refund path when `NumLeft` is above the count and the subtract path with the zero clamp otherwise. A full bar holds at 1. All of these should give the same results before and after the rename.